After a product list load finishes, the view model's shared cancellation token source field is left holding an already-disposed object, so later code that touches it can fail. Each load should own and dispose its own timeout token without leaving a disposed source behind.

Right now LoadCollection creates a new CancellationTokenSource, stores it in the _cancelTokenSource field and in a local, sets its timeout from _findResourcesService.GetCancelTokenAfter(), and disposes it in the finally block. The field keeps pointing at that disposed instance afterwards. Anything else in the class that later reads _cancelTokenSource, probably to cancel or check it, would then work on a disposed object. When two loads overlap, the second one also overwrites the field while the first is still running. The timeout token only needs to live for this one GetListAsync call, so it does not belong in shared state.

I'll make the source a plain local, named cancelTokenSource, and pass its Token to GetListAsync. The local is still disposed in finally, so disposal is unchanged. The IsBusy handling and the rule that rows are cleared only after a response arrives stay as they are. I'll stop assigning the field here, and I still need to check the other uses of _cancelTokenSource to see whether they expected this request to be cancellable through it. A test should confirm that a timed-out request leaves the existing rows in place and that anything touching _cancelTokenSource after a load no longer fails on a disposed source.